When a match ends and the player presses Continue, the game loads the menu scene, but no menu opens there. The picker the player came from should reappear, or else the game-mode select menu. The app should also record that it is back at the "Menu" location. Without this, the player is stranded on an empty screen.

Today MenuManager only keeps a stack of menus and shows whatever it is asked to show. When Hud.OnContinueClicked cannot find the return menu among the MenuManager children, it loads the menu scene, and nothing on load opens a menu, since menus start inactive. So the scene needs an opening menu. I give MenuManager a startMenu field and use Start to open a menu. If PlayerProfile.returnToMenuAfterGame names one of its child menus, it opens that one, otherwise startMenu. When startMenu is null the scene has no menus, so Start does nothing and leaves the location alone. Start also skips the menu if something was already shown before it runs. It sets GameEngine.location to "Menu", which pairs with Hud setting "GameOver" on the stats screen.

Hud already loops over GetComponentsInChildren to find a menu by name, so that lookup moves into MenuManager.FindMenu for both callers to share. When the return menu is found in place, Hud should also hide the stats and skill-game screens. The MenuScene builder has to set startMenu. A test should press Continue after full time and check that the scene is "Menu", the picker is active and the location is "Menu".